The frame checks here still use old frame names (Viewer, Devices, Camera) that no longer match the current Const.Frames set, which now uses names such as LiveView, AddCamera and Tiles. The file needs to build against the current set, with the recording-file cleanup and the idle redirect still reacting to the live view, the add-camera screen and the camera wall.

Two places test _currentFrame.Item1. The video-file pass leaves alone any file modified more recently than the record duration while the viewer or Tiles frame is showing, unless the app is closing or the file is already in _listVideoClosed. On any other frame it processes every file. The idle handler waits until IdleSinceDateTime is at least Const.IDLE_REDIRECT_DELAY seconds old. From the device or camera screens, when AreAnyCamerasAutomaticallyRecorder is true, it switches to Tiles and sets UIMode to Tiles. From the viewer it only acts when CamerasAutomaticallyRecorder is non-empty. The names Viewer, Devices and Camera no longer fit the current frame set, and the other files are being moved to LiveView, Tiles, AddCamera and Archive. This file has to follow.

Viewer clearly becomes LiveView in both spots. For the idle branch I map the device and camera screens to AddCamera and Tiles. That puts Tiles in a condition whose action is switching to Tiles, so I should check what ChangeFrame does when the target frame is already current. A test should check three things: recent files are skipped only on LiveView or Tiles, the idle redirect fires from AddCamera when a camera records automatically, and the LiveView branch still needs a non-empty recorder list.